Today the bulk insert into the SQL database gives the caller no way to know whether it worked. When a connection cannot be opened, or the write to the server fails, the routines log the problem (and sometimes show a message box) and then return as if all went well. A caller running an export cannot tell a failed table from one that was written, so it cannot retry, stop or report the failure. The caller needs a clear success-or-failure answer from each table insert, and from the table-name dispatch that chooses the insert, while keeping today's logging and list-clearing behaviour.

Right now each routine here, Insert_Kost1Bewegung, Insert_Kost1Plan, Insert_Kost2Bewegung, Insert_Kost2Plan, Insert_Lohn_Krankenkassen and Insert_Lohn_Lohnarten, is declared void. Each one opens a connection through Sql_Helper.ErstelleVerbindung_Datenbank. When success comes back false it logs "Verbindungsfehler SqlBulkCopy" and returns early. Otherwise it runs the SqlBulkCopy. Any exception lands in a catch that may show a MessageBox and always logs through ErrorLogger. A finally block clears the list on every path. The comment inside Insert_Kost1Bewegung even says it outright: the method never throws, and the caller cannot tell whether the rows arrived.

The cause is that both failure paths are swallowed. That is deliberate, because these routines must not throw. But nothing replaces the exception as a signal. To fix this I want each routine to return a bool. The early connection return becomes false, the catch ends with false, and after the try/finally the method returns true. The finally still runs before either return, so the list is cleared as before. Logging and the message box are untouched. I'll also adjust the comment on Insert_Kost1Bewegung to say the method returns false instead of throwing.

I could have let the exception propagate instead, or added an out parameter or a status property on the class. Rethrowing would push error handling onto callers that have relied on these methods never throwing. It would also show a MessageBox and then throw, which is a worse experience. A shared status field invites stale state between calls. A plain bool return fits the existing pattern most naturally and is the smallest change that keeps the "never throws" contract.

This can't stop at this file. The same void-to-bool treatment has to reach every other insert routine, such as Insert_KanzRechnungspositionen, Insert_KanzVorgaenge and Insert_BilanzGuv. The dispatchers named BulkInsert_To_SqlDatabase also need to return the chosen routine's result instead of discarding it. That dispatch skips empty lists and unknown table names without calling anything. Those cases should return true, since nothing failed, and their doc comments should say so. Callers of BulkInsert_To_SqlDatabase probably ignore the result today, which still compiles. Whether any of them should act on false is a separate question I need to check.

There are edge cases. An empty list passed directly to an insert routine still opens a connection and writes zero rows, so it returns true. Someone calling the routine directly, bypassing the dispatcher, should know that. A failure after a partial write, such as a timeout mid-batch, returns false, but some rows may already be on the server. The bool says "not fully successful", not "nothing written". An exception thrown by the finally itself is unlikely, since it is just list.Clear().

Tests should pin down a few things. A routine returns false when the connection helper reports success == false. It returns false when SqlBulkCopy throws, for example when the destination table name is wrong or the item type is mismatched, which gives an InvalidCastException. It returns true after a good write. The list is empty afterwards in all three cases. For the dispatcher, an unknown table name and an empty list both return true and leave the list untouched. A known name with items passes the routine's result through unchanged.